The program's material list now has specific carbon steel grades (X52 to X80), duplex, clad 316 and clad 825, and flexible and HDPE pipe. The offshore termination and riser rate calculations still only recognise the old broad materials. Picking one of the new materials for a riser therefore gives no usable rate: several lookups throw for any material they don't list. The buoyancy module area calculation also still refers to insulation types that have been reworked. Riser rates should follow the material's family, and the buoyancy area should follow the current insulation choices, so estimates keep working.

Today each rate method switches directly on riserMaterial and then picks a DataItem or a factor. This covers the riser rigid jumper unit rate, the upper assembly, the top tension and single leg hybrid lower assemblies, and the spools/flanges and material factor methods. The comment on the first switch spells out the contract: lined, clad and CRA share the steel rate, and anything not listed throws rather than falling back to a default. The Material enum now carries grade-level members such as CarbonSteelX52 through CarbonSteelX80, Duplex, Clad316Stainless, Clad825Alloy, Flexible and HDPE. Not one of those appears in these switches, so a riser built from them either throws or finds no rate.

One option is to add the new members as extra case labels in every switch. There are six switches, though, and each would need the same list. The next time a grade is added, someone would have to find all six again. I'd rather keep a single private mapping, RateMaterial, that folds a specific material into its rate family. The steel grades, duplex and the two clad pipes map to Material.Steel. Flexible and HDPE map to Material.CompositePipe. Everything else passes through unchanged. Each switch then runs on RateMaterial(riserMaterial), and its existing cases and rates stay as they are.

The pass-through matters for the edge cases. CRA, ThermoplasticLined, TitaniumLined and Steel itself already have cases, and they have to keep reaching them untouched. That is why the default branch returns the input. I deliberately leave CRA unmapped. It already sits beside the steel rate in the lined/CRA grouping, so mapping it would change nothing, and leaving it alone keeps the intent readable. A material that maps to nothing known still reaches the existing default and throws, which keeps the stated contract.

The buoyancy module cross-sectional area has its own problem. It decides the pipe-in-pipe and wet PU foam branches by comparing against the three CentreCarrierPipe…PUFoamThickness values and FloatationBuoyancyJacket75mmPUFoamThickness. Its default parameter and its modules branch both use DistributedBuoyancyModules9InchOD. The insulation enum has been reshaped, so these checks have to move to the current values: PipPuFoam for pipe-in-pipe and WetPuFoam for the wet foam jacket. The gross module area branch and the default argument both move to InsulationGeneralType.None. A call that omits the insulation argument still goes through the gross module area path, just as the old default did. I still need to check that callers passing an explicit insulation type now send the reshaped values. I also need to confirm that None really is the right key for the modules branch everywhere this method is called.

Other parts of the project are moving to the same enums. The onshore construction-day switch and the installation vessel tie-in lookups are being updated for the new members too. Any other offshore code that switches on Material or InsulationGeneralType probably needs the same look, because an unhandled member there will fail the same way.

Tests should check that every new steel-family material returns exactly the rate Material.Steel returns from each of the six methods. Flexible and HDPE should match Material.CompositePipe wherever that family has a case. CRA and the lined materials should give the same rates as before. For the buoyancy area, the default-argument result should equal the explicit None result and still include the module gross area. PipPuFoam and WetPuFoam should each switch on only their own branch.